The export methods in the sync service name their local variables inconsistently: the ID string builder is called gg, str or b, and the result rows bcs, q, r or qrf. This makes them hard to read and compare. I want clear, uniform names across these methods, with behaviour left unchanged.

BombasEncerrantes builds a StringBuilder named gg that collects each Código followed by Base.ConstDelSynch, leaving a trailing delimiter. It runs a query named bcs that filters pumps with a null SynchExport_Stamp, orders by Código descending and takes TakeMax. Both names are meaningless. The sibling export methods use the same pattern under yet other names. I am renaming the builder to ids and the result to rows in this method and in some of its siblings, though the builders cc and list and the result ret keep their names elsewhere.

This is purely a rename. The query, its ordering, the Take, the projection, the delimiter format, the value assigned to id and the returned rows.ToList() all stay as they are. In the sibling methods some results are still deferred queries that are enumerated twice. I am leaving that alone and only renaming, updating any comments that mention the old names. Every use of each variable has to be renamed so it still compiles. Any existing test of the id string and the returned rows should pass unchanged.